Region, comment, column and simple-region data classes, and several grid and selection helpers, are cluttered with casts that add nothing: enum values cast to `int` before being compared with zero, enum arguments cast to `Enum` and then to their own type, values cast to `object` before being passed on, and loop indices cast to the type they already have. The noise makes the save and load paths hard to read and review. Tidy these call sites so they read naturally. Saved XML, load results, thrown errors and grid behaviour must stay exactly the same.

In `RegionDataBase`, the property switch picks between two readers with `(int)processType == 0`. The attribute writer in `SaveAttributes` calls `EIA.J(targetNode, (Enum)(RegionAttribute)CUJ.J(...), (object)startRowId)`, and the same form is used for `endRowId` and `id`. The version-mismatch throw passes `(object)schemaVersion` to `OVY.J`. None of these casts changes anything. C# allows a literal 0 to be compared with any enum directly. An enum value converts implicitly to `Enum`, and any value converts implicitly to `object`, so those casts only restate what the compiler already does. The inner `(RegionAttribute)` cast has to stay, because `CUJ.J` returns a number and that cast is what gives the value its attribute type.

The plan is to drop the redundant outer casts and keep the ones that carry meaning. In the switch, `processType == 0` replaces `(int)processType == 0`. In the writer, `(RegionAttribute)CUJ.J(...)` is passed without the `Enum` wrapper, and `startRowId`, `endRowId`, `id` and `schemaVersion` are passed without `object`. The same pattern repeats in `SimpleRegionData`, `CommentData` and `ColumnData` for their save and load calls. It also covers `ZRM.J(..., kind)`, the `(int)column` and `(Int32)i` index casts in the grid insert code, and the `(SelectionKind)selection[i]` comparisons in the span builder, so I am cleaning all of them in one consistent pass rather than only this file. I am keeping the `(object)` on the ternary in `ColumnData` that mixes a value with `null`, because that one is needed for the conditional expression to type-check.

The real risk is overload resolution, not the casts themselves. If `EIA.J`, `OVY.J` or `ZRM.J` has an overload that takes a typed value, such as `int`, a `Guid`, `Key32`, or the specific element enum, then removing `(object)` or `(Enum)` could make the compiler pick that overload instead. I need to check each overload set before relying on this. The same goes for `selection[i]`: if its element type is not already `SelectionKind`, dropping the cast would change or break the comparison, so I will confirm the element type first.

A test should show that nothing observable moves. Saving regions, comments, columns and simple regions should produce XML identical to the current output, including attribute order and formatting. Loading that XML should restore the same `Id`, `AssociatedStartRowId`, `AssociatedEndRowId` and `Index` for both `processType` branches. An unsupported schema version should still throw through `CZQ.J`. Selection spans should come out the same, for example spans (1,2) and (4,1) for a row "0 1 1 0 1".